When a brush on the current theme is edited in place, screens bound through the theme brushes wrapper in SelreVel.Windows.Media do not update. Only switching to a whole new theme refreshes them. In-place edits to the active theme should reach bindings right away, both at startup and after a theme switch.

Right now the constructor reads the current theme and weakly subscribes to ThemeManager.CurrentThemeChanged, but it never listens to theme.PropertyChanged. OnThemeChanged swaps the theme field and raises NotifyPropertyChanged(null), so whole-theme switches work. A property change on the theme object itself goes unheard, though, and bindings keep showing stale values for properties like Black. The fix is to subscribe themePropertyChangedHandler to the theme's PropertyChanged in the constructor. In OnThemeChanged, I unhook it from the old theme before reassigning and hook it onto the new one. Without the unhook, an old theme would keep raising notifications, and it would hold a reference to this object. The charts class gets the same startup subscription, since it also waited for a theme change before subscribing.

One thing needs a check. The CurrentThemeChanged subscription is weak, but this PropertyChanged subscription is probably a strong one. While the theme is alive it may keep this wrapper alive too, which works against the comment about bound screens releasing it. I need to look at whether theme objects outlive their wrappers. I also need to confirm that OnThemePropertyChanged forwards the property name. A test should edit a brush on the initial theme and expect a notification. After a switch, it should edit the old theme and expect no notification, then edit the new theme and expect one.